The console tests need to drive the management console through the X display to check J34: in the event log's list, Ctrl+Shift+A opens the "Admin options" dialog, and it opens again after Escape has closed it. Today the only working xdotool helper is private to the installer tests. The console test starts its own xdotool process inline just to find the window. Several tests now need the same mouse and key driving, so it should live in one shared place that every test can use, not be copied into each fixture.

The installer test class has a private static `XDoTool` that starts xdotool with `UseShellExecute` off and standard output redirected. It reads all the output, waits for exit and returns the text. `WindowCorner`, which parses X= and Y= from `getwindowgeometry --shell`, uses it, and so do `Click` and the password typing on the service account page. Meanwhile the console test builds its own `ProcessStartInfo` for `xdotool search`. That inline copy never waits for the process to exit. Now the console test also has to click, press keys, search for a dialog and press Escape, so a third copy would be wrong.

I'm moving the helper as it is, with the same body and return value, into the shared `Programs` class next to `Retry`. It becomes public with a short doc comment. In this file I delete the private copy and point every call at `Programs.XDoTool`: the geometry search, the mousemove-and-click, and the `type --delay 50` of `cServicePassword`. The behaviour of the installer test should not change, because the code that runs is the same. Keeping `Click` and the window-corner helper local still makes sense, since their offsets belong to this setup window.

Searching for a missing window gives empty output. That is why the console test wraps its parsing in `Programs.Retry` and treats zero output length as "closed". The installer test has to compile against the shared helper and still get through the wizard. The console test should pin down that "Admin options" appears after ctrl+shift+a and is gone after Escape, on two rounds in a row.